In the in-game footer, tapping the sound or music button does the opposite of what it should. The footer shows the button for the current state, and tapping it should switch to the other state. Today a tap on "on" turns sound or music on again, and a tap on "off" turns it off again, so players cannot mute from the footer.

Right now the mouse-down handler maps soundOnBtn to PopUpNavigator.obj.SoundOn(), soundOffBtn to SoundOff(), and does the same for the music pair. The footer only ever shows the button for the current state, so soundOnBtn is on screen while sound is on. Tapping it calls SoundOn, which does nothing useful, and the user is stuck. The mapping has to be swapped so each tap moves to the other state: soundOnBtn calls SoundOff, soundOffBtn calls SoundOn, and music follows the same pattern. Renaming the buttons would break any scene that looks them up by name, so swapping the calls is the smaller fix.

Some related work goes along with this. The footer should no longer carry the older footerSett handler, because a tap would then run twice. The saved off state should also be applied when the game starts. For tests, I'd write one case for each of the four footer buttons: set SoundStatus or MusicStatus to the starting value, tap the button, and check that the pref flipped (1 to 0 for the on buttons, 0 to 1 for the off buttons).